The DG21 Sec. 4.11 and DG26 Sec. 3.11.4 effective-width and plate-thickness equations are reported at Normal priority. That puts them alongside the headline checks when they are really intermediate results. They should sit at a medium level in the calculation output so that reports read in proportion.

In this equation class, both branches of the formatting call end by passing "DG21 Sec. 4.11" and EQuationPriority.Normal. It combines t_cp and t_w2 into a Length result. Whichever branch runs, the step gets the same weight as the main capacity checks in the output. The sibling equations for DG21 Sec. 4.11 and DG26 Sec. 3.11.4 are in the same state. They cover t_p/t_w1, P_o, w_e, s_d, z_hs and the b_ep and b_i widths. Every one of them hardcodes Normal.

I want to change the priority argument to EQuationPriority.Medium in both branches of each of these classes. Raising the level, or adding an output filter, would not fit: these are supporting steps, and the enum already has a middle level. I will leave the reference strings, the formatting and the computed Result alone. Both branches must change, or the rendered priority would depend on which branch was taken.

A test should check that each of these equations reports Medium priority on both paths while producing the same Result as before.